The BsonDecimal128Serializer wrapper needs its own storage for the native handles. Its static constructor resolves them, and its constructor, Instance getter, the __instance field, DeserializeValue and SerializeValue all use them, but nothing holds them yet. Without that storage the wrapper cannot be used. It should match the other Bson value serializers.

The class comment says the static constructor resolves the native class, method and field handles once per process, before any member runs. The members then call through those handles. So the class has to declare somewhere for each handle to live, one per native member it touches: the __instance static field, the parameterless constructor, the static get_Instance, and the protected virtual DeserializeValue and SerializeValue overrides typed on BsonDecimal128. Most sibling serializers (Int32, Double, DateTime, ObjectId and others) are getting the same five private static readonly IntPtr fields. I'll use their naming scheme so the assignments in the static constructor line up.

Declaring them static readonly means only the static constructor can assign them. That matches the resolve-once contract. I still need to check that every name the static constructor and member bodies reference matches these declarations exactly, including the BsonDecimal128-specific suffixes. A test should create the serializer, then deserialize and serialize a BsonDecimal128 in both directions, which shows the constructor, DeserializeValue and SerializeValue handles resolved to non-zero values.